The entity classes still target the old System.Data.Objects API and declare the "TalmeLin_devModel" namespace. The app is moving to the EF6 runtime and its model is now "TorvonoTraining_devModel". Until the classes match both, entity mapping and relationship lookups fail at run time.

GameSupplier is an EntityObject. It imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses, and its EdmEntityTypeAttribute names the type inside "TalmeLin_devModel". EF6 moves those types into System.Data.Entity.Core, so the old usings no longer line up with the runtime. The attribute's NamespaceName is matched against the conceptual model, which is now called "TorvonoTraining_devModel". A stale name only shows up when the metadata is loaded, not at compile time.

The fix is to point the usings at the System.Data.Entity.Core equivalents and change the namespace string. I keep EntityObject and the attributes as they are and don't switch to POCO or DbContext, because every sibling class follows the same pattern. Other classes also embed the prefix in relationship strings, as in "TorvonoTraining_devModel.FK_…" on Supplier and HiringStrategy. The remaining entities and the context probably need the same treatment, so I'll search for every leftover "TalmeLin". A test should load each entity through the context and walk at least one navigation property.